On the customer-loyalty analytics dashboard, points figures come out wrong: a fractional amount such as a 12.5-point manual adjustment does not read as a clean number, large totals have no thousands separators, and decimals vary from row to row. Points should read like the money figures beside them, with grouping and exactly two decimals, in the metrics, the top-customers bars and the recent-activity rows.

The loyalty dashboard in AnalyticsService formats Points Earned, Points Redeemed, each customer's AvailablePoints and each ledger PointsDelta with "N0.##". That is not a valid standard numeric specifier, because "N" may only be followed by a precision number. .NET probably reads it as a custom pattern, so the "N" is printed as a literal letter, "0.##" shows up to two optional decimals, and there is no group separator. As a result 12.5 shows with a stray N in front instead of "12.50". "N0" would fix the letter but would round fractional points away, and a custom "#,0.##" would still give uneven decimals. I'm choosing "N2" for all four spots, which gives grouping and a fixed two decimals at every size. The "dd MMM" dates and the Money liability figure stay as they are.

In the test that opens every dashboard, I'll first post a 12.5-point manual adjustment through LoyaltyService.SaveManualAdjustment for the test customer, asserting that it succeeds. Then I'll load customer-loyalty with the same range and check two things. The Points Earned metric must match a grouped, two-decimal number. The recent-activity row must read the customer name, "ManualAdjust on", today's date and "12.50 pts", so both the fraction and the missing letter are pinned down.